When the contour step is tiny compared with the surface's elevation range, or the base level lies very far from it, contour generation can crash or produce wrong levels instead of showing the "more than 500 lines — raise the step" note. It should always show the note.

Today the level indices come from floor((lo − Level)/Step) and ceiling((hi − Level)/Step), computed as doubles and cast straight to int before the − 1 and + 1 are applied. When that quotient falls outside the int range, the cast does not give a usable index. The `last - first > 500` guard then compares meaningless integers, so it can let a huge or negative span through. In that case `Enumerable.Range(first, last - first + 1)` throws, or it builds a level list that has nothing to do with the surface. The guard exists to stop runaway line counts, so it has to see the real span.

I keep first and last as doubles so the 500 check works on the true values. Once the check passes, the span is small, so casting `last - first` to int for the count is fine. I then build each level as Level + (first + k) × Step. The comment's example (0 to 10, step 4, level 1, k from −2 to 4) should still give the same levels. A test should pin that example. It should also check that a very small step with a large elevation range produces the note and no exception. Step being zero or NaN probably still needs a separate look.